This business class, and the logging aspect with it, is full of bare numbers: task status 1 and 0, compression method 0/1/2, compression status 0/1/2, disposal type 2 for evacuation, a factor of 1000 for seconds to milliseconds, and a stack depth of 4. A reader has to work out what each one means from comments that can drift from the code, and the same values are repeated across several methods. The meanings should be written where the values are used, with one shared definition for each value. Runtime behaviour, including configuration values and the log format, must not change.

Right now the meaning of each number lives only in nearby comments or in my head. `CheckCompressionStatus` returns a `ushort` of 0, 1 or 2, and its comment maps these to TODO, DONE and NONE. The caller switches on those same literals. `compressionMethod` is compared with 0 in two places and switched on 1 and 2 in two more. Evacuation is recognised by `2 == Convert.ToInt32(disposalType)`. `taskStatus` is set to 1 at startup and to 0 on shutdown, and the timer interval is `interval * 1000`. The logging aspect uses `new StackFrame(4, true)` to skip its own frames. None of these values is wrong. The trouble is that someone reading `case 2` has to know whether it means gzip or "compression not required", and in this file those two meanings sit only a few hundred lines apart.

I'll add a shared constants type in the common project under a `Constant` namespace. It will hold nested groups: `TaskStatus` with Running and Stopped, `CompressionStatus` with UNCOMPRESSED, COMPRESSED and NOT_REQUIRED, `CompressionMethod` with NOT_COMPRESSION, ZSTANDARD and GZIP, `DisposalType.EVACUATE`, `TimeUnitConvFactor.SecondToMillisecond`, and `CustomLogSetting.SKIP_FRAMES`. Then I'll replace the literals at each use site. An enum might seem like the natural fit for the status and method groups. But the configured values arrive as strings that go through `Convert.ToInt32`, and `CheckCompressionStatus` returns a `ushort`. Plain integer constants fit those comparisons and that return type without casts on every line, and they keep this a readability change with no type change.

The members have to be `const`, not `static readonly`, because some of them appear as `case` labels in three switches. The compression status values are returned from a method declared to return `ushort`. An int constant converts implicitly only when it is a constant expression in range, so the values must stay small and compile-time. The method values must equal exactly 0, 1 and 2, the disposal value must be 2, the task values must be 1 and 0, the factor must be 1000, and the frame skip must stay 4. If any of these shifts, persisted records and YAML settings would be read differently without any error. The comment in the logger already warns that the depth is fragile, so moving only the number leaves that warning accurate. The timer multiplication keeps its integer arithmetic as long as the factor is an int.

While I'm in `DisposeFileImmediately`'s caller, I'll drop the `(object)` cast before the `as` conversions on `detailedDisposalRule`. It should probably be redundant for an `as` to a class type, and removing it doesn't change what the conversion yields. The existing comment about a mismatched type producing null and then a NullReferenceException is outside this cleanup, so I'll leave that behaviour as it is. The "NONE" comment above the `compressionMethod` check reads better next to a named constant, and I won't change what it guards.

Other places probably use the same literals, such as wherever the records' compression or status fields are written or read, and other services. Those still need a look, so the meanings aren't defined twice with different names. Every file that references the new group needs the `QuaneVex.Common.Constant` using directive.

Since nothing should behave differently, tests should pin the mappings. `CheckCompressionStatus` should return "not required" for method 0, "uncompressed" for a blank or missing compressed path, and "compressed" when the file exists. A disposal type of "2" should evacuate and any other integer value should delete. Method 1 should produce a zstd name and method 2 a gzip name. The task status should move between running and stopped across start and stop. A log line should still name the real caller.